Filtering sales by a date range gives wrong results, or none at all, when Windows is not set to a year-month-day short date format. The picked start and end dates should be read the same way on every machine, whatever the regional settings.

Today both date-range paths turn the `data1` and `data2` pickers into text with `ToShortDateString()`. That output follows the user's regional settings. It may be day-first with dots, or month-first with slashes. In the later block, `OOdData` and `DDoData` then have every "-" stripped, which assumes the text was year-month-day with dashes. On any other locale the values are not the compact yyyyMMdd form. `dataOd` and `dataDo` in the first block probably feed the range filter under `rDaty.Checked` and suffer the same problem. I'll check how they are consumed.

The fix is to format both dates with the explicit pattern "yyyy-MM-dd". The dash in a custom pattern is a literal, not the locale's date separator, so the existing `Replace("-", "")` yields eight digits. I keep the dashed form rather than writing "yyyyMMdd" directly because `dataOd`/`dataDo` may need the dashes. The formatting still uses the current culture's calendar, which is worth a look for non-Gregorian locales. A test should run under a non-ISO culture such as pl-PL and pin the exact strings produced from known picker values.